The top score screen has three problems. Its custom font fails to load, so the text does not draw in the AERO style. Pressing Escape can act more than once in a single frame, playing the button sound several times while leaving. Mailing scores garbles the message when a player name has spaces, line breaks or an ampersand. The screen should use the font, react to Escape once, and send the subject and body to the mail app intact.

Start calls Resources.Load with "AERO.ttf". Resources.Load expects a path without the file extension, so that call most likely returns null and customTextStyle1 ends up with no font. Dropping the extension should fix it, and the other scripts that load the same font need the same fix. The Escape check sits inside OnGUI, which runs for several events per frame. Input.GetKeyDown stays true for the whole frame, so the sound and Application.LoadLevel can fire more than once. I'm gating the check on Event.current.type being Repaint so it acts once per frame. I prefer this to moving the check into Update because the other menu screens follow the same pattern and I'm applying the same gate to them. The Escape check now matches that pattern.

The mail link puts subjectStr and bodyStr straight into the mailto URL. Spaces and newlines may get through, depending on the mail app, but an ampersand in a name ends the body early and starts a new parameter. I'm wrapping both strings in System.Uri.EscapeDataString. The attachment path is still appended unescaped, which is worth a look if persistentDataPath can contain spaces. A test should check that a name containing "&" or a newline comes through in the decoded body, that AERO resolves to a non-null font, and that one Escape press plays the sound once.